When a player gives up a time-attack run from the game-over panel and returns to the world, the champion value on the clear panel still shows the previous champion's number. That stale value should be cleared along with the champion list, so a new run never shows leftover data.

Right now DestoryRankingMobilityObject in ApiChampionManager resets mobilityCnt to zero and destroys each object in rankingObjList. That clears the ranking list, but it never touches the champion value text on MiniGameManager. So ResultChampionValue keeps whatever the last champion load put there. The numbering and the ranking objects go away while that label stays behind. I want one teardown to clear the champion data as a unit, so I'll blank ResultChampionValue.text inside that same method. Clearing it in the give-up path or the scene change would mean adding it at every exit. It belongs where the list is already torn down. I'll also extend the comment to say the value goes with the list.

In the existing test, the give-up flow already checks three things: it asks first, it returns to WORLD, and it posts nothing (store.Results stays single). I'll add an assertion that UI/MiniGamePlay/ClearPannel/ChampionValue shows an empty string afterwards. I'll also update the scenario comment so it covers the champion value.